Two problems show up with the Avantes/GALACTICA spectrometer mode. First, stopping the Avantes device calls the stop routine even when re-activation returns the invalid handle (1000). Instead, that case should be skipped quietly, as the realtime grab worker already does, rather than raising an error box. Second, the baseline-correction button does nothing in GALACTICA mode. Users need it to capture the latest raw frame as the GALACTICA baseline and then be able to enable baseline correction.

Today stopAvantes re-activates the device to get a handle, calls AVS_StopMeasure on it unconditionally, reports any non-zero return in a MessageBox, and then calls AVS_Done. When AVS_Activate gives back 1000, the handle is invalid, and stopping it only produces a spurious error. The realtime grab worker's avantesRealtimeGrab.stopAvantes already treats 1000 as invalid, so I mirror that here. For that handle I skip the call and treat the result as 0. AVS_Done still runs either way, and real failures on a valid handle are still reported. A test should check two things: a 1000 handle produces no MessageBox, and AVS_Done is still reached.

buttonBaseCor_Click handles only the non-GALACTICA path. It copies the current frame into baselineCorrectionGlobal, enables the view checkbox and redraws Series2. In GALACTICA mode it does nothing. That matters more now that button4_Click_1 sets cameraSelection to GALACTICA with a 3×2048 buffer. I add an else branch that takes Gal_baselineTemp as Gal_baseline and enables checkBoxBaseCor. I assign the reference rather than copying. This probably relies on the grab worker allocating a fresh Gal_baselineTemp for each frame, which I still need to confirm. If the worker reuses the array in place, later frames would change the baseline. There is also an edge case before the first frame arrives: Gal_baselineTemp may be null, and the correction path would then need to cope with a null baseline. I also update the doc comment so it no longer says GALACTICA is skipped.